In the "send file by e-mail" popup, a quick double tap on "Wyślij" throws. The second tap arrives before the popup has closed. A repeated tap, or any handler firing after the first, should be ignored quietly. The send should still go to the entered address.

The e-mail popup keeps one TaskCompletionSource per instance. Four handlers complete it: Button_Clicked, Entry_Temat_Completed, the send handler and the cancel handler Button2_Clicked, and each calls SetResult. The doc comment already says a second SetResult on the same instance throws. Any second event before the popup is dismissed, such as a double tap or Enter followed by a tap, raises an InvalidOperationException from a void event handler. I switch all four to TrySetResult so the first completion wins and later ones do nothing, and I update the comment to match. I prefer this to a "handled" flag or disabling the buttons. It covers every path in one place, and the cancel path stays consistent too.

The existing test only taps "Wyślij" once, so it needs changing. It should find the "Wyślij" action on Ekran and invoke it twice inside a single Telefon.Wykonaj, before the popup can close. Then it should assert that Alert is null and that the output still contains the e-mail line for ola@firma.example. Finding the action needs System.Linq.